The Execute and CompressFile methods of the email plug-in use local names that are misleading or break the file's C# naming style. The temp folder is called tempDictName though it is a directory, a flag is named message_sended, others use snake_case (all_attached, add_attach, remove_zip), and a local stream is named ReadStream as if it were a type. This makes the send-and-clear-logs logic harder to follow and review. The wanted outcome is clear camelCase local names that read correctly, with comments kept in step, and no change in behaviour.

Execute makes a unique temporary directory, builds a zip path in it, and mails the logs either as individual copies or as one zip. Three local flags drive the logic. One records that at least one attachment was attempted. One records that the mail was actually sent. One goes false when copying a log for attachment fails. Logs are cleared only when ClearLog is ON, LogHelper is set, the mail went out, and every log was attached. CompressFile keeps a flag that decides whether to delete the archive in its finally block. It reads each log through a local FileStream, either directly or from a copy in the temp path.

The trouble is only in the names. tempDictName suggests a dictionary when it holds a directory path. message_sended is ungrammatical, and it and its siblings all_attached, add_attach and remove_zip use snake_case, unlike the rest of the code, which uses camelCase locals such as zipFileName, sizeRead and fname. ReadStream is PascalCase, so at a glance it looks like a type or member instead of a local. These names slow down anyone checking the subtle conditions around clearing logs and deleting the zip.

I am renaming them to tempDirName, messageSent, allAttached, hasAttachment, removeZip and readStream. For add_attach I prefer hasAttachment to a literal addAttach because it reads as a boolean in the if that guards the SMTP send. I am keeping this a pure rename. I will not restructure the flags or move where they are set, even though the comments describe some non-obvious ordering, such as the attachment flag being set before the copy is attempted. Mixing behaviour changes into a rename would make both harder to review, so any such question belongs in its own change.

The renamed locals have to be checked for collisions. readStream is declared in two separate using blocks in CompressFile. Each is scoped to its own block, so reusing the name is fine, just as ReadStream was. I should confirm that none of the new names clash with fields or other locals in the class, such as fname, fileName, data or buffer. The Russian comments stay as they are. The English comment above the send block names message_sended explicitly, so it has to be updated to messageSent, or it will point at a name that no longer exists. Every use of each flag has to change together. That means the assignments inside the catch, the final condition before ClearLogs, and the finally that deletes outPathName. A missed one would fail to compile, not silently misbehave.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Still, I want a quick search for the old names across the project, in case anything such as a log message or a test names them as text.

Since behaviour is meant to stay identical, the tests that matter are the existing ones and a clean build. If coverage is thin, the key things to pin down are these. Logs are not cleared when no attachment was added. Logs are not cleared when an attachment copy failed. CompressFile deletes the archive when an exception is thrown or when no entry was read, and keeps it when at least one entry was written.